In the historical alarm CSV export, the "to" date in the header is wrong for relative or non-absolute interval types. It shows a stale absolute end date, not the end of the interval actually used. It should match the resolved interval, consistent with the "from" date.

Right now the export header builds the "from" label from profile.Interval.Since but the "to" label from profile.Absolute.Until. The comment next to it already admits this reads the Absolute bounds whatever the interval type. So when profile.HistoricalIntervalType is not absolute, the "to" date comes from whatever absolute range was last stored. The "from" date comes from the resolved interval. The header then describes a range that probably differs from the one the alarms were loaded for.

The fix is to read Until from profile.Interval, the same object the "from" label uses, and update the comment to match. I'd rather not branch on the interval type, because Interval presumably already resolves to the absolute bounds when the type is absolute. That still needs a quick check. It's also worth confirming that LoadHistoricalAlarms is given the same interval, so the header and the data agree. A test should export with a relative interval type and an absolute range that differs from it, and assert that the "to" label shows the end of the resolved interval.